Building a shape's transform from its position, rotation and scale currently depends on the concrete `matrix` class. Shapes and helpers that only work with `IMatrix`, such as a bitmap shape reporting its transformed bounds, need this to go through the matrix interface.

This method builds the shape's transform. It creates a `matrix` for rotation via `setRotateSpecial`, and when `myScalor` is not exactly 1.0 it first makes a scale matrix and multiplies it in. It then multiplies by a translation built with `setTranslate(myX, myY)`. Each setter is reached by casting to the concrete `matrix`, even though the locals are probably typed as `IMatrix`, because `m_1` also receives the result of `multiply`. That cast ties the code to one implementation and suggests the setters exist only on the class. I could instead declare the locals as `matrix`, but `multiply` probably returns `IMatrix`, so that would push the cast elsewhere. I will cast to `IMatrix` instead.

For that to compile, `IMatrix` has to declare `setScale`, `setRotateSpecial` and `setTranslate`, and `matrix` has to implement them. I still need to check that interface. Other places that cast to `matrix` just to call these setters should probably get the same treatment.

A test should pin down that the resulting transform maps points exactly as before in two cases: scale of exactly 1.0 with rotation and translation, and a non-unit scale where the scale matrix is multiplied in.